Several test classes each carry an identical private helper that checks the job stopped at a UI prefab that is missing from this repository, loaded from a named caller. The copies can drift apart. One shared version should be available to every test through the harness they already use.

MenuTests, DebugTests, CodeTests, ConvertTests and MailTests each define a static StoppedAt(GameHarness game, string prefab, string caller). Each one makes the same two checks against game.Log: that it contains "Resources.Load: 'UI/" plus the prefab plus "'", and that it contains "at " plus the caller plus " (". Other test files probably hold more copies, and I still need to look for them. The helper only reads the harness's Log, so it belongs on GameHarness as an instance method next to Posted and Scenes. I prefer that to a separate static utility class because call sites then read game.StoppedAt(prefab, caller), which matches game.Posted and game.Run.

The two assertions have to stay exactly as they are, including the "UI/" prefix and the " (" suffix, because that suffix keeps a caller name from matching a longer name that merely starts with it. Every local copy goes, and each call drops the game argument. Tests such as the DebugTests theory, which pass prefab and caller in as parameters, work unchanged. No new tests are needed. The existing suite passing with the shared helper is what confirms the behaviour is unchanged.